When the update server answers the version lookup but cannot supply the firmware image, the updater does not behave like it does when the server is down entirely. It should report "FENNOBEX server is unavailable at this time." and leave the device's firmware untouched, and a test should cover this.

In the updater, the image request calls `req.GetResponse()` directly and then checks `resp.StatusCode` for OK. A missing image makes `GetResponse` throw a `WebException` rather than return a non-OK status, so the status check never gets to decide. Nothing catches the exception there, so instead of the friendly message the user probably gets a crash or an unhandled error. I will catch `WebException` around that one call, append the same "unavailable" text to `richTextBox1` that the fully-offline case uses, and return false. Catching only at this call keeps other failures visible. Checking status codes alone would not help, because the throw comes before any status is seen.

For the test, I turn `ReportsAnUnavailableServer` into a theory. One case passes a null server, as before. The other builds a "versions-only" directory holding only the stub `versions.txt`. Both cases must show the message and leave `ReadDrive()` equal to the original firmware.